In the dragon knight talent enhance popup, the full-level benefit section stores the benefit's format type in a local called `para`, which tells a reader nothing. Give it a descriptive name so the percent and integer branches read clearly, without changing what the popup displays.

When the talent is at full level, this part of `DragonKnightTalentEnhancePopup` shows the full-level panel. It reads the max level's benefit string and then the format type from `conf.GetBenefitTypeByStringId(curInfo.ID)`. For a Percent type it parses the value into a float and displays it times 100 with a "%" sign. For an Integer type it shows the raw string. The only problem is the name `para`: it reads like a leftover "parameter" and hides the fact that the branches switch on a `PropertyDefinition.FormatType`.

I will rename the local to `formatType` and update the two comparisons that use it. That is the whole change. It is local, with no callers and no serialized fields, so nothing else depends on the name. The lookup argument, the branch order and the text written to `fullBenefit` all stay as they are. This is deliberately a pure rename. Whether the type should come from `curInfo` or `maxInfo` is a separate question I am not touching here. A test only needs to confirm that Percent and Integer benefits render exactly as before.